The menu panel re-registers all of its button and check box click handlers every time it opens. Opening the menu repeatedly should not rebuild this wiring. The handlers should be set up once for the life of the panel, and the sound and music check boxes should still show the current settings each time the menu appears.

Right now MenuView does everything in WillOpen. It looks up each child control and assigns OnButtonClick for the view mode, display mode, sound, music and help controls. It also calls SetOn on the sound and music check boxes from States.isSounds and States.isMusic. The handlers never change between openings, so redoing that work on every open is wasted and mixes one-time setup with per-open refresh. Because the assignments replace the delegate rather than adding to it, I don't expect duplicate handlers, but the setup clearly belongs in Awake.

I'm splitting the method by lifetime. The handler wiring moves to an Awake override that calls base.Awake. WillOpen keeps only the two SetOn calls, so the check boxes still match settings that may have changed elsewhere since the menu last showed. I still need to confirm that Panel calls Awake before the first WillOpen and that the children are resolvable by then, or the first open breaks. A test should open the menu, close it, change States.isSounds from outside the menu, reopen it, and check that the box matches and that one click toggles and saves once.